Calling CloseDialog on a WebWaitForm from several threads at once can crash under Mono when the form has not been shown yet. The labels' string formats get freed twice. CloseDialog should stay callable from any thread, including when concurrent callers close the same form.

Right now CloseDialog checks InvokeRequired. If it is true, it marshals Close through BeginInvoke; otherwise it calls Close directly. A form that has never been shown has no handle, so InvokeRequired is false. Close then runs on whichever worker thread called it, and because there is no handle it disposes the form right there. If two close workers hit the same unshown form at the same moment, both dispose it concurrently. Under Mono that double-frees the labels' string formats.

The smallest fix is to serialize callers with a private lock object held around the whole check-and-close. The second caller then finds the form already disposed, and its Close call should probably be harmless. I keep BeginInvoke as is for shown forms, and I update the doc comment to explain why the lock is there. A test should start several threads calling CloseDialog on an unshown form and assert that nothing throws or crashes.